The forward-rate product interest-rate screen cannot show a stored rate table. Opening a record, or a history entry of one, fails before the slab grid is filled, so users never see the header's slab types or the slab rows. After that, the step that decides whether the percentage-slab field is editable reads a header column that does not exist and fails too. Opening a stored rate table, or one of its history entries, should fill the header fields and the slab grid with its rows, and enable the percentage-slab field whenever the header has a percentage-slab type.

The screen loads a stored rate table in three places: one path working from strsel(1), one on a fetch returning "1", and one on a history fetch returning "-1". Each turns the returned XML into dsHis, whose first table is the header and whose second is the slab rows. Each copies DurSlabType, AmtSlabType, PerSlabType and IRID (and, in two of them, IsRevActLvl) from the header into dsobj. It then drops the header table and renames the slab table to ITEMDET, so that FnXMLInAttrFrmt can write the grid XML into TBLCONTROL.GrdIRDET_GrdXml.

The fault is in the naming. Tables(0) becomes "Ref_tFRWPrdIRHdr", and then Tables(1) is given the same name. A DataSet does not accept two tables with the same name, so the second rename should throw before anything is copied. Even if it did not throw, Remove("Ref_tFRWPrdIRHdr") followed by a lookup of "Ref_tFRWPrdIRHdr" could not tell header from slabs. The intent is clear from what follows: drop the header and keep the slab rows as ITEMDET. So the slab table needs its own name, and I will call it "Ref_tFRWPrdIRDetl". The later lookup that renames it to ITEMDET has to use that name too, in all three places.

I could rename Tables(1) straight to ITEMDET and remove the header by index. That would be shorter, but it changes the shape of three blocks that are otherwise identical. Keeping the two-step rename with a distinct intermediate name fixes the fault with the least disturbance. It also keeps each line's meaning obvious: header is Hdr, slab rows are Detl, and the grid gets ITEMDET. Renaming in place is safe, because the slab table's rows and columns (PKID, IRID, the amount and duration bands, IntRate, GrdRecStatus) are carried into the grid unchanged.

The second fault is in the routine that sets the field states. It tests Item("PercSlabType") on the header row. The header is read with the columns DurSlabType, AmtSlabType, PerSlabType and IsRevActLvl, and this same file copies PerSlabType in the fetch paths, so "PercSlabType" is a column that does not exist. Reading it raises an error instead of deciding between enabling and disabling TXTPerSlab and TTFTXTPerSlab. The fix is to read PerSlabType, as the neighbouring checks already do for the duration and amount slabs. The non-forward product rate screen makes the same misspelled read against SAM_tPrdIRHdr and needs the same one-word correction, so the two screens behave alike.

There is one edge case I want to check rather than assume away: a header stored with no slab rows. How the XML round trip treats an empty second table decides whether Tables(1) exists at all. I will look at what the data layer emits in that case before relying on it. The PerSlabType comparison with "" also depends on the column arriving as a string. It is filled from the fetched header, which is worth confirming when I test with an empty slab type.

A test should open a stored forward-rate table that has several slab rows. It should confirm that the header fields land in dsobj and that GrdIRDET_GrdXml holds ITEMDET rows matching the stored slab rows in PK_ID order. It should do the same through a history entry on the "-1" path. It should also pin the field state: with a non-empty PerSlabType, TXTPerSlab and TTFTXTPerSlab become editable, and with an empty one the else branch runs, with no exception either way.